Several test classes each build their own item-update server packet by hand: a talisman helper in the mount window test, a backpack slot helper in the shop-sale test, and inline code in another test's PushItem. They should share one builder, so packet setup stays consistent and new item tests stop copying it.

The mount test has a private static Talisman(dataId) that makes a GC_UPDATEITEM with packtype 1, packindex 9, and an _ITEM with guid 9100, the given dataid and stackcount 1. It pushes this with 15360 to equip the talisman and with -1 to clear the slot. The sale test's Slot helper and PushItem build the same packet for the backpack. They differ in pack type, index, guid, dataid and count, and PushItem also sets createtime and dynamic data. I am adding one static builder, ItemTests.Update(packtype, index, guid, dataId, count), with count defaulting to 1, and deleting the local copies.

Callers that need more keep a plain packet to adjust. PushItem still sets createtime and the dynamic data on packet.item afterward. The backpack callers pass 0 where they used the TYPE_BACKPACK enum. That is only correct if the enum's value is 0, which I still need to check. The guid must stay 9100 when the talisman is cleared with -1, as Talisman used it for both calls. The existing tests pin the behaviour: the mount test must still see IsEquipedTalisman and mount ID 2, and the sale test must still sell guid 7001 exactly once.